The virtual logger loses state that the real hardware keeps. A property a quantity accepts by name, such as the +-1V range the Measure wizard gives Vin B, is gone after a session is resumed. The virtual logger also does not follow when the program removes a quantity from the middle of the list or turns off a quantity's output. After such a removal, later quantities and ones made afterwards can read the wrong values. The virtual logger should keep named properties across a resume and track removals and output changes the way the program expects, so tests of these flows reflect real behaviour.

Today, when the command handler gets a property set by name, it calls q.setPropertyValue(strArg1, strArg2), answers "yes" or "no", and forgets the value. saveQuantity writes the class ID, the dependencies with a types byte for every four, whether the quantity drives its output, and a user-controlled quantity's value. Nothing about named properties is written, so a resumed session rebuilds each quantity with default properties. Vin B comes back at its default gain instead of the range the wizard chose. The command chain also has no branch here for nDasOff or SwapQuantities. Turning an output off and removing a quantity therefore leave Qs, FiringQIndices and OutputQIndices as they were, out of step with the program's list.

For properties, I need to remember what each quantity accepted. I can't read it back from LoggerQuantity generically. An index-keyed list is the obvious choice, but it breaks as soon as a quantity is removed from the middle, and I'm adding exactly that. So I'll key by the quantity object in a ConditionalWeakTable<LoggerQuantity, Dictionary<string, string>>. A removed quantity simply drops out of the table, and nothing has to be renumbered. I record an entry only when setPropertyValue returns true, and then call saveQuantities so the stored state matches at once, as the other state-changing commands do. On save, each quantity gets a count byte, then each name and value as a length byte followed by one byte per character. That needs a small pair of EEPString helpers. On resume, I read the count, read each pair, advance qRd by both lengths plus two, call setPropertyValue, and put the pair back in the table so a later save keeps it.

Some limits need stating. The count and each length are single bytes, and characters are narrowed to a byte, so this suits short ASCII names and values like "sr" and "1". I rely on the dictionary giving pairs back in the order they were first set. Entries are only ever added or overwritten, never removed, so that should hold. The saved layout grows by at least a byte per quantity. A virtual EEPROM file written before this change would probably be misread on resume, so stale files may need clearing.

For SwapQuantities, the program removes the quantity at the index in Data[0]. I mirror that with Qs.RemoveAt(index). Then I rebuild FiringQIndices and OutputQIndices: drop the removed index and move every index above it down by one, so the remaining ones still point at the same quantities. For nDasOff, I remove the index from OutputQIndices if it is present. Both branches then save, nDasOff only when it removed an index. The handler trusts the index the program sends. It is worth checking that the program never sends one past the end.

I'll also rewrap two over-long comments, the one about id 0 leaving no session and the one about shifting the types byte, without changing what they say.

Tests should pin down two things. The session-resume test should set "sr" to "1" on Qs[2] before SetNewSessionID and, after resuming, expect ((ADCVoltage)qs[2]).selectedGain to be 1. A separate test makes a user-controlled quantity, then a sine generator at phase 1.5708 with amplitude 5, removes the first one through RemoveQuantity, and makes a new user-controlled quantity set to 7. The sine should still read 5 and the new quantity 7. That shows the logger's list followed the removal and no index now points at the wrong quantity.